The headless scene setup used by the test harness cannot carry the start flow all the way into the village. When the game asks for the tutorial variant of the village menus scene, or for the main localization source, nothing is registered under those names. We want a test that logs in and confirms the village is ready and its menus, such as mail, exist.

Right now the scene setup registers a single "VillageMenus" scene. It builds a MenuManager and attaches one child component per entry in MENUS. The start test only calls World.LogIn, so it never reaches the village. Extending it to reach the village probably runs into two names the game code requests that have no registration. One is a tutorial flavour of the village menus scene, "VillageMenus_Tutorial". The other is a "LanguageSourceMain" prefab, which likely carries an I2.Loc.LanguageSource.

I'll turn the existing menu-building lambda into a local Action and register it under both scene names. The tutorial variant should build the same menus, and I don't want two copies of that code to drift apart. For the language source I only need to register a prefab that adds the component, like the other prefab registrations nearby. The start test should call World.Village. It should then assert that VillageManager.Instance.IsReady() holds and that MenuManager.GetMenu returns a menu_Mail, which proves the menus scene actually loaded.